Several test suites each patch the GlobalInfo prefab's SaveLoadManager by hand, adding the player's group ID to m_knownGroupIDs so that a saved inventory can be loaded. Other suites hand-build camera and world art in the same way. Every booted scene should already have this setup, so individual tests stop repeating it, and a test that forgets the patch no longer fails for reasons unrelated to what it checks.

In the PlayMaker bridge test that restores an FSM, the boot content first loads GlobalInfo, reaches m_globalManagers through GameScenes.GetField, and adds info.m_playerID.gameObject to m_SaveLoadManager.m_knownGroupIDs if it is missing. It then builds the "Restorable" object with a TMCSaveLoadGuaranteeComponent. The same guarded block appears in SaveLoadTests.Overworld, in CollectibleTests, and in SequenceTests.KnownPlayerGroup, which Reload calls. The block lives in tests only because the test host does not supply the whitelist entry that the shipped prefab presumably has. The fix belongs in the shared boot or prefab setup, which probably sits in files I still need to check, rather than in yet another helper that every test must remember to call.

With that setup in place, this test's content only builds the "Restorable" object and its FSM. The Contains guard stops mattering here, but the shared setup must not add a duplicate entry when Boot runs several times. The test should still show that a restore works without any local patch, which confirms the whitelist now comes from the shared setup.